In the merge-worksheet dialog, clicking OK with a non-numeric or empty value in one of the numeric option boxes throws an unhandled FormatException. It is neither logged nor shown to the user. Clicking OK with bad input should log the error, show its message to the user, and start no merge.

CmdOk_Click builds its data model by calling GetCurrentDataModel, which reads the option text boxes through Convert.ToInt32. Non-numeric text throws FormatException, and so does empty text, because an empty string is not null. That call sits outside the try in CmdOk_Click, so the exception escapes the handler unlogged and the user gets no useful message. Validating each box up front is one alternative, but that would duplicate parsing logic in GetCurrentDataModel. The narrower fix is to wrap only the GetCurrentDataModel call and catch FormatException specifically. In the catch I log through Merge4Columns.s_log, show ex.Message with MessageBoxExt.Show, and return early.

The existing null check and the MergeWorksheetInfos.Count check stay as they are after the call. The doc comment on GetCurrentDataModel says the exception is not logged, so it needs updating. A test should enter letters, and separately an empty string, in an option box, then confirm that an error is logged, a message appears, and no merge begins.